The scripted game driver can't do or show some things the menu and shop tests need. It can't move a slider, so the sensitivity option can't be changed from a script. Its "show" output doesn't say which boat is equipped, or the sound, vibration and sensitivity settings, so a test can't check that those survive a restart. A drag made while no finger is down also leaves the finger where the drag ended, so the next touch lands somewhere else. Scripts should be able to write "slide <slider name> <value>", and the driver should report the boat and options.

Today the command switch handles things like "key" and "console", but nothing can set a UI slider. The options screen's sensitivity control is a Slider. A test that wants to change sensitivity would have to find the slider's screen position and drag across it, which is fragile. I'll add a "slide" command that takes a name and a value. It looks up an interactable Slider with that name among the objects FindObjectsOfType returns, and sets its value. Setting value should fire the slider's change handler the same way a finger would, so the game stores the setting through its normal path. I split on the last space, so a slider name can contain spaces. I parse the number with the invariant culture, like the rest of the output here. After setting, I print the slider's own value rather than the requested one, so any clamping by the slider shows up. If no slider matches, I print "nothing to slide: " plus the name, in the same style as the click message. Then I step one frame so the change takes effect.

Drag has a subtle flaw. When the finger is up, Drag presses it at the current touch position, moves it by dx over 0.2 s, and lifts it. But touch.x keeps the moved position. The next "hold" therefore comes down dx pixels away from where it would have, which shifts later inputs in a test. The fix is to move touch.x back by dx after the lift, but only in that case. When the finger was already held, it should stay where it was dragged. A race script relies on this: it holds, drags 25, then drags -25. I'll update the comment to say that the next touch comes down where this one did.

Show's last line only prints state, level, coins, run coins and gems. I'll add the equipped boat at the end of that line. I get it as the name of the ShipSkin under The.playerControl, and print "-" when there is no player control or no skin. Putting it at the end means existing matches like "coins: 90 " still hold. On a new line I'll print the options: sound on/off from Audio.enabled, vibration on/off from Vibration.isEnabled, and Var.controlSensitivity.

Tests should check these things. Toggling sound and vibration and sliding SensitivitySlider to 5000 should read back as "options: sound off  vibration off  sensitivity 5000" after a restart. Buying a gem boat should show "boat: Catamaran" and the lower gem count. A drag that presses and lifts the finger itself should not move where the next touch lands.